In the junk-files scanner, the helper that frees the native progress block is named `delete`, and the teardown method is the lowercase `uninit`. Both read like C++ and break C# naming conventions. The names should follow the convention and say plainly what each one does, with no change in behavior.

Right now `uninit` checks whether `m_pbInfo` is non-null. If it is, it passes the pointer to a static helper called `delete`, which calls `Marshal.FreeHGlobal`, and then sets `m_pbInfo` to null so that a second call does nothing. `Dispose(bool)` calls `uninit` only when `disposing` is true. The names are the whole problem. `delete` looks like the C++ operator and says nothing about which block it frees, and `uninit` is lowercase, unlike normal C# method names.

I'll rename the helper to `FreeProcessInfo`, which pairs it with the `ProcessInfo*` it releases, and rename `uninit` to `Uninit`. I'll also update the comment that mentions the old name and the call inside `Dispose`. Both methods are private to the partial class, so any other callers are probably only in its other partial files. I still need to search the project for those. The null check, the clearing of the pointer, and the `disposing` guard stay exactly as they are. A test should dispose the service twice and confirm that the second dispose does not free the block again.